The screen fade and the audio fade in the Fade helper run the same time-based interpolation loop, copied almost line for line. Any fix or tweak to fading has to be made twice. Both should share one loop and behave exactly as they do now.

FadeScreen and FadeAudio are both iterator coroutines. Each reads a start value (alphaVal or AudioListener.volume), steps Mathf.Lerp toward goal by elapsedTime / seconds each frame while elapsedTime < seconds, yields null, and then sets the exact goal. The only difference is which value gets read and written. I'll move the loop into one private iterator that takes the start value, goal, duration and a System.Action<float> setter. Each public method then just returns that iterator with a lambda that assigns its own target. I prefer this to passing a getter as well: a single setter keeps the signature small. The public signatures stay the same, so callers don't change.

There is one subtle edge case. The public methods are no longer iterators, so the start value is read when FadeScreen or FadeAudio is called, not on the first MoveNext. Callers that hand the result straight to StartCoroutine should see no difference, but anything that stores the enumerator and starts it later will probably start from a stale value. A test should check three things: the first frame equals the start value, the value moves toward the goal each frame, and it ends exactly on goal. A test should also cover seconds of zero or less, where the value should jump straight to goal.